The workplan drawing helpers, and the other geometry functions beside them, use a null-check helper that is missing on an older framework the drawing code probably needs to build against. They should compile there and still reject a null argument in the same way.

Today BackgroundGeometry, TriangleGeometry and WorkerGeometry each guard their workplan argument with ArgumentNullException.ThrowIfNull, then return GetGeometry for their cached shape at the given location and scale. That static helper only exists on newer runtimes. Sibling geometry functions for consumers, valves, stations, notes, height nodes, pipelines and the graded theme use the same guard, so the code probably cannot build against the older target. Neighbouring files also have a different DrawUtils.CreateGeometry overload and a WorldToDevicePoint extension call that need their own rewrites, handled in those files.

I'll write the guard out by hand: an explicit null comparison that throws ArgumentNullException with nameof(workplan). This keeps the exception type and parameter name. I use the same form in every drawing file so no copy of the newer helper remains; a search for ThrowIfNull should find nothing afterward. The workplan is only checked, never read, so nothing else in these methods changes. A test should show that a null workplan throws ArgumentNullException with ParamName "workplan" and that a non-null one still returns a geometry.